The post-block usage policy method in CMPolicyMgr no longer matches the shared definitions it depends on. Event types, media types and usage record types now use new names such as PreConnect, WiFi and BlockedUsageLimitReached. The usage-limit lookup on ConfigManager now hands its result back as an out parameter, not as a ref. Until this method is brought in line, the policy manager does not build. The wanted outcome is the same behaviour as today: act only on preconnect, look up the MAC address only for Wi-Fi, and report blocked usage to SQM when audit is on.

Today this method bails out unless networkParams.CurrentEvent is EventType.PRECONNECT. It fills usageLimit through ConfigManagerInstance.GetUsageLimits with a ref argument and then null-checks the result. It fetches PARAMNAME_MACADDRESS only when the media type is EnumMediaType.WIFI, and when audit is enabled it dispatches a CostControlEvent built with EnumUsageRecordType.POST_BLOCK. Sibling policy classes are being moved to the same new vocabulary: EnumMediaType.WiFi and MobileData, EventType.PostConnect and InSession, and record types like UsageLimitReached and HighUsageThresholdReached. The old names used here probably no longer exist, so the file needs the matching names.

The mapping is mostly one-to-one. PRECONNECT becomes PreConnect, and WIFI becomes WiFi, the same value other files now use for Wi-Fi and hotspot. For the record type I pick BlockedUsageLimitReached, not UsageLimitReached. The sibling block path already reports UsageLimitReached, and this method needs its own value that stays separate from it in SQM. The GetUsageLimits call moves from ref to out, matching how UsageHistory's session-usage calls changed. With out, whatever the method assigns replaces the UsageLimit created just before. The existing null check therefore still matters, and the pre-created object may now be redundant; I'll leave it and keep the comment.

There should be no change in behaviour. A test should check three things. A non-PreConnect event still returns the same result with a log entry. The MAC address is requested only for Wi-Fi media. The dispatched SQM event carries BlockedUsageLimitReached along with the sent and received byte counts in the same argument order as today.